The relay matrix control can only be pre-filled with a few fixed patterns: all off, all on, diagonal, first row, or sensor-sync only. Users need one more default mapping that fills the matrix by a modulo rule, so that a repeating layout doesn't have to be set cell by cell.

Today DefaultRelayMatrixMapping lists ALL_FALSE, ALL_TRUE, DIAGONAL, FIRST_ROW and ONLY_SENSOR_SYNC, plus Automatic, which is an alias for DIAGONAL. I'm adding a Modulo member. I put it after ONLY_SENSOR_SYNC and before Automatic so the values already there keep their numbers. Automatic still equals DIAGONAL explicitly, so it doesn't shift. Any stored or serialized mappings, probably kept as integers, keep reading the same.

The enum alone changes no behaviour. The code that turns a mapping into cell states, probably a switch in the relay matrix control, still needs a Modulo branch. In that branch I have to decide what index is taken modulo what, which is most likely the row index against the column count. Non-square matrices are the edge case to handle. Any switch that throws on unknown values needs checking too, and any UI list of mappings may need the new option. A test should check the exact cells set for a small square matrix and a non-square one.